Offer rows can keep a product price list or a cost price list that their offer header no longer offers. This happens, for example, after the header's price lists are changed. The row's foreign-key Id fields can also disagree with its navigation references when it is saved. Saving a row should drop any price list the header does not offer, and the stored Ids should always match the references the row ends up with. This keeps stale price lists from driving prices or costs on a row.

Today the row controller has no step that checks a row's price lists against its header. A row's RifIdListino and RifIdListinoCosto stay as they were, whatever the header's Listini now holds. RifIdListino_Id and RifIdListinoCosto_Id are only right if whoever built the row set them by hand. I want a private helper on OffertaRigaController that handles both checks in one place. It loads the header by offertaRiga.RifIdOfferta.Id and includes each entry's Listino and ListinoCosto, so the match runs against loaded data.

I will match by Id, not by object reference. Rows often arrive with price lists that are detached from the context, so reference equality would wrongly clear valid ones. The product list and the cost list are checked separately, because one may be valid while the other is not. An entry with a null Listino or ListinoCosto must not count as a match. If the header cannot be found, or its Listini is null, I clear both references. After that I set the scalar Ids from the navigation properties, so a cleared reference gives a null Id. Following the controller's usual pattern, any exception is logged under 3106 through DataExchangeWriteLog.WriteLogData, and the row stays as far as it got. That includes a row whose RifIdOfferta is null, since reading its Id would throw inside the try.

The helper does nothing until it is called. I still need to find the row insert and update paths in this controller and call it before saving. Tests should cover these cases:
- a price list offered by the header is kept and its Id is mirrored;
- a price list not on the header is cleared and its Id becomes null;
- the cost list is judged on its own;
- a missing header clears both references;
- a detached price list with a matching Id is kept.